The block that extracts images and linked files from the zip archive for an HTML entry is hard to follow. It uses generic, numbered names (pattern, pattern2, val, val2, match2) that say nothing about what each regex matches or what each captured value is. Other numbered names in the project, like the second echo timer and its callback, have the same problem. I want readable, intention-revealing names throughout, with behaviour left exactly as it is, so future maintenance is easier.

The code builds one regex for `<IMG SRC="...">` and a second for `<A HREF="...">`. For each match, it takes the first capture group and, if no file of that name exists under `files`, calls Extract on the ZipFile. The link loop also skips captures that start with "#", because those are in-document jumps. The names pattern/pattern2 and val/val2 only separate the two passes by number. The reader has to study each regex to learn that one is about image sources and the other about hyperlink targets.

I'll rename the regexes to imgPattern and linkPattern and the captured values to src and href. Those names match the HTML attributes they come from. The second loop variable can simply be match. Each foreach scopes its own variable, so reusing the name does not clash with the first loop. That is cleaner than inventing another suffix. The Extract calls and the "#" and File.Exists guards must stay the same. Only the identifiers they refer to change. I'm deliberately not merging the two passes into one regex or helper, since that would change structure in a rename-only cleanup.

Other files get the same kind of cleanup. g_echoTimer2 and echoCallback2 become names that say they report indexing progress. Their construction, Start, Stop and Tick wiring and the comment that mentions the callback all have to follow. I'll run a build to check that nothing is left dangling. Behaviour should be unchanged: existing image and link extraction should still work on the same HTML content.